The purchase menu's code carries names that explain nothing. The escape handler is called `BlablablaMrFreeman`, and the loop over planet statuses uses a cryptic variable `pi`. Readers have to dig through the bodies to learn what each one does. The names should state their purpose, and behaviour must not change. This is part of a wider naming cleanup across the menu code.

`MenuPurchase` has a private static method, `BlablablaMrFreeman`. It hides "MenuPurchase" and then switches on `CurrentPreceeder` to decide which menu to go back to. Its doc comment already describes it as leaving the overview for the recorded preceeder. `Update` calls it when Escape is pressed. In `CreateControls` the loop variable `pi` holds each planet status entry; its `PlanetStatusPrefab` is used to pull a container from `ObjectPool`, and its `Position` is passed to `WakeUp`. Neither name tells a reader what the thing is.

I'll rename the method to `ReturnToPreceeder`. That matches the existing comment and the field it branches on, and keeps the project's spelling of "Preceeder" so the name lines up with `CurrentPreceeder`. The loop variable becomes `statusObject`. The method is private, so the `Update` call is probably its only caller, but I'll search the project to be sure. Nothing observable changes. A useful check is that pressing Escape still hides the menu and shows the same target for each preceeder value, and that the status containers still spawn at their configured positions.